When the wizard saves a job configuration, the saved job does not contain the user's company: no customer name, no customer number and no mail-on-behalf number. Every job slot should start out with the default company from the settings, so that saved jobs carry the Canada Post customer number.

At startup, once the settings database opens, FormStart fills JobFlow slots 0 to 32 (33 jobs). It builds each slot from the office values it has already read, meaning the state, postal code, site number and tax rate, and then applies the report and label defaults. Nothing gives the slots a company or a mail-on-behalf customer. When a job is saved, it probably finds those empty and writes nothing for CUSTOMERNAME, CUSTOMERNUMBER or MAILONBEHALFNUMBER. ImpFile already holds company and mailOnBeHalf Customer objects, so I seed each slot from those.

Each slot gets a Clone cast to Customer rather than the shared reference. Otherwise, editing the company in one job would change it in all 33. I still need to confirm that Customer.Clone copies deeply enough for its fields. The test fixture should add a type I default customer, plus a type A mailing-info row holding its number, to the settings. The wizard test should then check that the saved config contains "CUSTOMERNAME=Maple Mailers", "CUSTOMERNUMBER=1234567" and "MAILONBEHALFNUMBER=1234567".